In the FileTreeView tests, two tests build their tree with the same three lines: take a temp file path, write the sample GMD bytes to it, and wrap the file in a new FileTreeView. These are the paste-target-kind shortcut test and the cut-node-self-paste test. The copies should be merged so that each test only states what it checks. Test behaviour must not change.

Right now ShortcutKeysPasteOnlyWhereTheTargetTakesTheKind and ACutNodeIsNotPastedOntoItselfOrIntoItsSubtree each set up their tree the same way. They call Path.GetTempFileName, write GmdBytes.Sample() to that path, and assign a new GmdFile to the File property of a fresh FileTreeView. Other tests here may well need the same fixture, and copying these lines again will lead to drift. I'll move the setup into a private static helper that returns the loaded tree. Both tests then call it and go straight to navigating tree.Nodes[0].Nodes[0].

A static method fits because it holds no state. I'm not using a constructor or a shared field, since xUnit makes a new class instance per test anyway. A shared field would also put a tree into tests that don't use one, and it would hide the arrange step. With a helper that returns the tree, each test gets its own temp file and its own view, just as it does today, so nothing about isolation changes.

No production code is touched. Both tests should still pass unchanged, and their assertions stay the same.